The Anota Aí order integration does not build against the current product-type enumeration in GwCadastro. Its special-product mapping still refers to member names that the enumeration apparently no longer has, so the build probably fails. Separately, every Anota Aí endpoint repeats the same hard-coded base address. If the partner address changes, or a different environment is needed, each URL has to be edited by hand and they can drift apart. The integration should compile again. Special products (combo, hamburger, whole, pizza) should map as before, and all endpoints should come from one shared base address.

In AnotaAiMetodos, the order-listing, single-order, accept, ready and finalize endpoints are five private string fields. Each one repeats the full partner base address before its own path. The product mapping reads cadastros.Produtos.DadosGerais.TipoProduto and matches it against OpcaoProdutosEspeciais.ProdutoCombo, ProdutoHamburguer, ProdutoInteiro and ProdutoPizzaMeioAMeio, turning each into the matching TipoProdutoEnum value. The enumeration now appears to use short upper-case members: COMBO, HAMBURGUER, INTEIRO and PIZZA. The new touch-screen form already calls CarregaProdutosEspeciais with OpcaoProdutosEspeciais.PIZZA. So these cases probably no longer compile.

For the endpoints, I will build each one from a single shared constant, GwEnum.UrlAnotaAi, and append only the path, such as "/partnerauth/ping/list?inAnalysis=true". The constant does not end with a slash, so every path has to start with one; the accept, ready and finalize paths keep their trailing slash because the order id is appended to them. cls_funcoes_pedido_anota_ai builds its own base URL and should use the same constant. I prefer this to putting a base field inside this one class, because the base address would still be duplicated across the integration. The fields stay field initialisers, so the constant must be a Const or a Shared value that is ready before the class is built.

For the enumeration, I will rename the four cases to the new member names and keep each mapping to the same TipoProdutoEnum value. Any other value still falls through, and tipo_produto keeps whatever it already held. Other integrations need the same cleanup. cls_pedido_evrafen maps Promocao to COMBO, and cls_gw_mobile_funcoes uses INTEIRO_NORMAL, so both are worth checking. A test should confirm that each special type maps to its TipoProdutoEnum value. It should also confirm that the built endpoint strings have exactly one slash between the base and the path.